Loading a measurement file goes wrong when it has comment lines, an option line, blank lines or whitespace-only lines. The data-row count is wrong, so the result table has the wrong size, and the first data row can end up being a comment. Separately, the minimum and maximum computed for each capacitor series ignore the last capacitor in the series. And if parsing throws, the data file and the series and parameter files stay open and locked. I want files with comments and blank lines to load correctly, series ranges to cover every capacitor, and every file to be released even on error.

Right now, RecupNbLignesFichier counts every line that is not exactly empty. Recup_Fichier then sizes its table as that count minus RecupNbLignesHeader. That only works if every non-data line is part of a contiguous header that RecupNbLignesHeader recognises, and no stray lines exist. A whitespace-only line counts as data. A comment further down, or one with leading spaces, is counted too, so NbVar is off. The routine that reads a line, splits it on tabs and spaces and checks for nine columns also takes the first line it reads as is. If that line is blank or begins with '!' or '#', the column check is made against the wrong line.

I would rather define "data line" in one place than keep patching the subtraction. RecupNbLignesFichier should skip lines that are empty after trimming and lines whose first non-blank character is '#' or '!'. With that, the count is already the number of data rows, and NbVar becomes just nbLignes. I still compute nb_lignes_header, because the rest of Recup_Fichier probably uses it to position the reader; I need to check that before touching it. In the nine-column reader, I loop past blank and comment lines before splitting, using the same rule. Regex is already used in this file for splitting, so no new import should be needed. One edge case remains: a file with no data line after its comments makes ReadLine return null in that loop. I should at least think about how that surfaces.

The series bug is an off-by-one. The loop over capacitor indices runs from tab_series[i][0] up to tab_series[i][1] - 1, inclusive, so the last index is never compared. If the largest or smallest value sits at the end of a series, Min or Max is wrong. The fix is to make the loop inclusive of tab_series[i][1]. That assumes the end index is inclusive, which the Min and Max initialisation from the start index suggests. I will check that every end index stays inside ListeCapas.

For the file handles, Recup_Fichier and the two readers that load the series and parameters call Dispose only on the success path. Any parse exception leaves the file open. I wrap each reader's work in try/finally and dispose in the finally block, keeping the existing return values and control flow. A using block would also work, but try/finally keeps the existing variable declarations and the structure of these long methods intact.

Tests should use a data file with leading comment and option lines, blank and whitespace-only lines in the middle, and an indented comment. They should check that the row count equals the real number of data rows and that the first parsed row is real data. A series whose extreme value sits at its last index should produce the correct Min and Max. A deliberately malformed file should make loading fail, after which the file can be reopened or deleted, showing the handle was released.